The color property and the grid color lookup in this row class still cast Bind to Types.Basic each time they touch Color. This duplicates type knowledge and clutters the code. Color should be read and written straight through Bind, with no change in behavior.

Right now the Color getter wraps ((Types.Basic)Bind).Color in Options.FromRGB. The setter writes value.ToArgb() through the same cast and then calls Bind.fireChanged with Module.be<string>(2905944169u). GetColors also casts to read the foreground before comparing it with Bind.System.Store.Theme.DataBack. If Bind's declared type already exposes Color, the cast does nothing and only clutters the code. If it doesn't, dropping the cast won't compile. So I need to confirm Bind's declared type before relying on this. Several sibling row classes carry the same cast, so I'm tidying them together for consistency.

The logic stays as it is. This setter still writes and fires unconditionally, unlike the siblings, which compare first. That is outside this cleanup. The fallback to the theme foreground when fore equals back also stays. A test should pin down that setting Color round-trips through FromRGB and still raises the change notification.